The wrapper classes track whether they own their native object with a field called `bg`. The name says nothing about its purpose, so the dispose logic is hard to read and review. The flag should have a clear name that says it marks ownership of native memory, used the same way in every wrapper class. Dispose behaviour must not change.

Today every Dispose override, in StatusBarData and in Caller, Device, Operation, FSOperation and the others, takes the lock. If swigCPtr still holds a handle, it checks `bg`, clears it, and then calls the matching NORSANEXToolKitPINVOKE delete. After that it zeroes swigCPtr, and the doc comment says the base is disposed last. The logic is sound. The only problem is that `bg` hides that it means "this wrapper owns the C memory". I'll rename it to swigCMemOwn so it sits next to swigCPtr. I won't add an alias property, because that would leave two names for one piece of state.

The field is probably declared on BasicObject or a shared base, and constructors probably set it. Those places, and every subclass override, need a look so nothing still refers to `bg`. The doc comment must be updated too. A test should pin down three things. Disposing twice deletes only once. A wrapper built without ownership never calls delete. The handle reads as zero after Dispose.